The Tcl client no longer builds against the shared TalteNia contracts. The login step, the VLUN template option and the group virtual-copy command still use enum member names (`encrypted`, `t`, `ro`) that the contract enums do not define. I want the client to compile against the current contract names. It must still send the same login, `-t` and `-ro`/`-noblock` arguments to the device, so existing callers see no change in behaviour.

TalteNia is being cleaned up. It drops the duplicate `PasswordType` (AccessToken/Password) and `VCTYPE` (VV/WaitThenPerform/Discard) declarations, folds the template fields into the other template class, and renames the `CalvivoTclInterfaceFieldType` members. Once that lands, this file refers to `PasswordType.encrypted`, `VLUNOPTION.t` and `VCTYPE.ro`, and none of those resolve. The surviving definitions probably spell them `InServEncrypt`, `Template` and `RO`, but I should confirm that before relying on it. I'll point the three call sites at those names instead of adding aliases back into the enums. Aliases would bring back the same duplication the cleanup removes, and they would add extra numeric values to contracts that go over the wire.

Login and creategroupsv keep their current logic. An encrypted password still produces " encrypted}". The `-ro` and `-noblock` flags still appear only for a read-only copy, and `-noblock` also needs `noBlocking` set. The VLUN case needs more care. `arg.Replace` searches for the enum member's `ToString()`, so after the rename the token being replaced becomes "Template" instead of "t". Callers building that argument string have to be checked so they emit the matching token. A test should pin the exact login string for both password types, and the creategroupsv string with and without RO and noblock. The new `TclList` parsing test covers nested and empty braces, which the unpacking code depends on.